The plane pack page and the weapon pack page open without their weapon rows, so neither one says which weapons and how many a pack contains. Both pages should show their two rows, with each row's weapon name and count, so buyers can see what they are paying for.

The scene builder links the plane pack page's buttons by name (buyBtn, thanksBtn), but the page's weapon1 and weapon2 rows have no component and no link. The weapon pack page's specialWeaponBuy1 and specialWeaponBuy2 rows are in the same state. So when a pack page opens, the row scripts are missing, and the name and count texts probably never get filled in. For each row I add its component, GiftWeapon under UI/giftPanel and SpecialWeaponBuy under UI/WeaponGift. I then link the page field to the name returned by b.Add, the same way other links here point at added objects, rather than hard-coding names.

The purchase test should check the screen after each pack page opens. The weapon pack's two rows must show the cannon count and the missile count in weaponCountText. The plane pack's rows must show the cannon and missile show names in their name texts. I still need to check that both row scripts find those child texts by the names the test expects.